The WCF proxy classes in Brisalin.LANLEVO.PRD.WCF.Proxys wrap every service call in a pointless temporary variable before returning it. Examples are _reVal in the system-settings and login proxies and serviceResult in the report proxy. This adds noise across many small members and makes the proxies harder to scan. The wanted result is that each of these methods returns the invoked result directly, with identical behaviour and signatures.

Today each of these proxy methods calls Invoker.Invoke with a lambda that forwards to the matching service operation. Examples are GetSysSettingBySettingType, GetAccountDate, GetMSTPostInfo, DoRequest, DoLogin, DoLoginRefresh, GetServiceState and IsNeedUpgrade. Each method stores the result in a local and returns it on the next line. The local is never inspected, transformed or logged, so it carries no meaning. I can return the Invoke call itself. The generic type argument stays explicit, so inference cannot shift the return type. The lambdas and any extra argument, such as the 0 passed in the report proxy's DoRequest, stay untouched.

I keep the existing comments as they are. The DataSet from GetSysSettingBySettingType is still passed through unchecked for null or emptiness. DoRequest remains a generic channel whose meaning belongs to the service. I do not add null handling here, because that would be a behaviour change outside this cleanup. No other callers need to change, because signatures are identical. Methods I am not editing, like GetDataDictionaryByType and GetTempletFileContentByUrl, still need a look to see whether they follow the same pattern. A test, if any, only needs to confirm that each method returns exactly what Invoker.Invoke yields, including null.